Multiplying or concatenating an RHMatrix with another transform currently loses part of the original matrix. Any component the product does not recompute comes back zeroed. Both operations should keep everything they do not explicitly update, so that chained transforms stay correct.

Both Multiply and Concatenate build their result in a scratch matrix created with new RHMatrix(). They fill in the product terms (_00, _01, _02 and so on) from the current fields and cTransform, and the scratch value presumably ends up back in this. A default-constructed scratch matrix starts zeroed. So any member these methods never write, whether further entries or other per-matrix state, is wiped on every call instead of carried over. The fix is to seed the scratch value from this rather than from a blank matrix.

This relies on RHMatrix being a value type, which I still need to confirm. Then the assignment makes an independent copy, and every right-hand side still reads the untouched originals. If it were a class, the reference would alias this, and later terms would read fields already overwritten. I could instead copy the leftover fields by hand, but seeding from a copy is shorter and covers any fields added later. A test should multiply and concatenate with identity and check that every field is unchanged, including ones the product never touches. It should also check a non-trivial product against expected values, to rule out aliasing.